When a return-fee debt entry is marked as collected outside the system, the item sent back in the response can still show stale data instead of what was actually saved. The response should reflect the entry's real persisted state straight after the mark.

After logging the action, the method queries `_entryRepo.Query()` by `entryId` to get a "fresh" copy, and passes it (or `entry` as a fallback) to `ToItemsAsync`. That query is tracked. If the context already tracks that entity, which is likely because `entry` was loaded earlier in the same method, EF probably hands back the same identity-mapped instance rather than the values in the database. Any change written in a way the tracked object doesn't see, such as a set-based update or database-computed columns, would then be missing from the response. The re-read therefore does not do what its name says.

I'll make that one query `AsNoTracking()` so it materialises a new object from the database each time. This also keeps a second, read-only copy out of the change tracker. The `fresh ?? entry` fallback stays as it is. A test should mark an entry and then assert that the returned item carries the persisted collected status and related fields.